The log emitter's procedures keep their randomly chosen logger in a variable named just `l`. That is easy to misread as `1` or `I` and says nothing about what it holds. Readers of the emitter code want a descriptive name so the logging calls are clear at a glance.

Proc2 here picks a random entry from Loggers before the try, so the catch block can reach it. It holds that entry in `l` and uses it for the over-120000 error and for the two errors in the catch. The single-letter name is the only issue. Behaviour is fine: the same logger takes the same messages, and MsgCount is bumped by one or two as before. I'll rename it to `logger` everywhere it appears, not just in the declaration, or the build breaks. The base class's Proc1 and Proc2 use the same `l` pattern, and its `g` for the GenericClass instance is just as opaque. I'll rename those too, so the override and its base read alike.

This is a pure rename with no change to branching, bounds or counts. Moving the declaration inside the try would break the catch's access, so it stays where it is. No new test is needed. The existing emitter behaviour should still hold: Proc2 logs for amounts above 120000, and on an exception it logs the exception and a stack trace and adds two to MsgCount. A compile proves that every usage was renamed.